The special shop has two problems. Shop refresh notifications meant for other shops overwrite its goods list and remaining-refresh count. The paid-refresh check also uses a hard-coded cost of 20 gold, while the button label and confirm text show the cost configured in the shop template. The shop should ignore other shops' results and charge the configured cost, so that what players see matches what happens.

The notification handler unpacks the event's object array and assigns goodsList from obj[0] and leftCount from obj[1]. It does this before it reads obj[4] and returns early for results whose type is not SpecialShop. Because the same notification serves other shops, any other shop's refresh overwrites this shop's goods and refresh count, even though the UI rebuild is skipped. The fix is to do those two assignments only after the early-return check, just before SetLoading and SetItemList. Reading refreshTime and shopMessage ahead of the check is harmless because they are locals.

In OnRefresh, cost is a literal 20, while the label and confirm text come from the template's MRefreshCostMoneyCount. I'll read the template first and take cost from MRefreshCostMoneyCount. Keeping a constant synced with config would just drift again. GetShopConfigTemplate is already dereferenced here for MRefreshItemId, so a null template is no new risk. The refresh-limit check still runs first, so with no refreshes left nothing is spent. Tests should cover two things. First, a non-SpecialShop notification leaves goodsList and leftCount unchanged. Second, with the template cost set to something other than 20, the gold sufficiency check uses that configured value.